The `Load<T>` method in `SolviTra.Core.NN.Structure` names its handler parameter `ConfigCreated`, in PascalCase. That looks like a type or event name, and it breaks the camelCase convention used for the other parameters. The parameter should follow the normal naming style so it reads clearly at the call site inside the method.

`Load<T>` takes `configDir`, a handler of type `ConfigCreatedEventHandler<T>` named `ConfigCreated`, and `dependencies`. In the branch that creates a fresh config, it invokes the handler with `(T)this` so defaults can be filled in, then calls `Save(configDir, dependencies)`. The handler name sits two words away from its delegate type and reads like an event member, so `ConfigCreated?.Invoke(...)` looks like a class event is being raised rather than a callback argument. I rename it to `configCreated`, which matches `configDir` and `dependencies`, and update the single use.

This is a pure rename. The logic stays the same: the null-conditional invoke, the cast that throws when the instance isn't a T, and the typeof(T) path caveat are all untouched. The one thing to check is whether any caller passes this argument by name as `ConfigCreated:`. That would stop compiling, so a search is worthwhile. Positional callers are unaffected. No new test is needed beyond the existing build and the existing Load behaviour.